When a FloatingText with Autohide enabled creates its text and shadow objects while it is already meant to be visible, or after its text has been set, the new labels start invisible or show the template's text. Freshly created labels should show the current text and start visible when the FloatingText is visible.

Right now, when uitShadow or uitText is created from theTemplate, the code copies the template, reparents it and sets its alpha to 0 whenever Autohide is set. It never sets the text. So a freshly made label shows whatever text the template held rather than this.Text. It is also forced transparent even when the component is already in its visible state. The label probably stays wrong until something later sets the text or alpha again. It may stay wrong for good if that update only happens when the state or text changes.

I'll set the new Text component's text from this.Text right after getting it. I'll also zero the alpha only when Autohide is on and visible is false. This fixes the label where it is created, instead of forcing another refresh pass. I still need to check that the visible field is already set correctly by the time this creation code runs. A test should create the labels with Autohide on while visible is true and check that both show this.Text at non-zero alpha. With visible false, both should start at alpha 0.